The SQL CE user log writes ReadTime in whatever text the current culture gives the DateTime. That means stored times depend on the machine's regional settings and can be parsed wrongly or rejected, and sub-second precision is lost. Log times need to be stored the same way on any culture. Separately, a log row that fails to read should not come back looking like a valid, existing record.

Right now Add formats the INSERT with string.Format and passes cd.ReadTime straight in, so the value becomes the DateTime's default ToString under the current culture. Whether the datetime column accepts that text, and how it reads it back, depends on the database parsing a locale-specific format. Day/month order or localized separators could corrupt or break it, and the format carries no milliseconds. I'll format the value explicitly as "yyyy-MM-dd HH:mm:ss.fff" with InvariantCulture. That ISO-style text parses the same everywhere and keeps milliseconds. I'll also update the summary comment on AddStr to say this.

Moving to parameters would be cleaner. But this class builds every statement as text through CmdExecuteNonQuery and SqlText, so a fixed invariant format is the smaller change and fits the existing code. In the Read method's catch, I'll set ld.Exist to false so a row that throws partway is not reported as existing. That matches the same fix in the SQLite log reader. A test should write a log entry under a culture such as ja-JP or de-DE and read it back with the exact same time, including milliseconds.